When the backup runs under Mono and the base path has no drive letter (for example "\srv\erp\..."), working out each file's path relative to the base folder fails. Backups should get correct relative paths for such folders too, on Windows and under Mono.

GetRelativePath builds a Uri from basePath (with one trailing backslash forced on) and another from fullPath, then calls MakeRelativeUri. It turns the result into a string and swaps forward slashes for the directory separator. Under Mono, a path like "\srv\erp\..." without a drive letter is not accepted as a Uri, so the call fails before any relative path comes out. The Uri route also does URI escaping, so names with spaces or special characters can probably come back percent-encoded, which is another reason to drop it.

The callers get fullPath from Directory.GetFiles or GetDirectories on basePath, so fullPath always begins with basePath. Given that, I can strip the prefix: trim trailing backslashes from basePath, take its length, and add one to skip the separator. That needs no parsing and handles paths with and without drive letters the same way. It is only correct if that prefix holds, so a fullPath from anywhere else, or with different casing, would give a wrong slice. I keep the slash replacement. A test should pin down a drive-less base, a base with and without a trailing backslash, and nested subfolders.